When the audio volumes reach their targets, the fade coroutines for zone 1 music, zone 2 chase/stealth music and ambience still wait one more frame before clearing their "updating" flag. A trigger in that frame is treated as already handled, so its fade never starts. Any trigger after the targets are reached should start a new fade.

Each of these coroutines loops while the volumes have not reached their targets. Every pass moves the current volumes toward the targets, pushes them to the mixer and recomputes the done flag (updateDone or updateFinished) in an order that differs by coroutine, and then yields unconditionally. On the pass where the targets are reached, it still yields one frame before the loop exits and the flag is reset (_updatingZone1Music, _updatingAmbience, and probably the matching zone 2 flag). Callers probably check that flag to decide whether to start a new coroutine or only change the targets. A trigger in that last frame then changes targets that nobody reads again, and the mixer stays at the old level.

The smallest fix is to yield only while the fade is not done. The loop then exits and the flag clears in the same frame the targets are reached. Waiting a frame before that adds nothing. I prefer this to rechecking the targets after the loop, because it keeps each coroutine's structure the same. A fade that is already at its target on entry still sets the mixer once and exits, now with no frame waited. In zone 2 the chase-stop logic after the loop now runs a frame earlier. That looks fine, but I need to check it. A test should change targets right after completion and assert that the new fade runs.